Several names in the garage and store script make the code hard to read and, in one case, embarrassing to ship. The `verifyCar` parameter is called `GameManager`, which reads like a type rather than a string saying who made the call. The boost upgrade code calls the parsed upgrade level `thousands` and its source string `xUnit`. The store loop uses an offensive name for each created button and a vague counter name. These should be renamed to clear, neutral Portuguese names that match the rest of the project. Nothing the game does should change.

Right now `verifyCar` takes a string parameter named `GameManager` and compares it to the literal "GameManager". If they match, it loops over `HideObject` and forces the owned-car layout. Otherwise it picks the layout from `CarrosComprados` indexed by `CurrentChassis`. The parameter name probably clashes with a class of the same name elsewhere in the project. A line like `GameManager == "GameManager"` makes a reader stop to work out which one is meant. The value really says where the call came from, so I'll call it `origem`.

In `setBoost` and the confirm path that sets `BoostType`, each branch turns the boost into a string, reads its first character and parses it as the upgrade level. The names `xUnit` and `thousands` get in the way, because the value is a level, not thousands. For example, the doc comment says 300 gives 3. I'll use `digitos` for the string and `nivel` for the level. The comparisons against `UpgradeMax`, the `_dinheiro < CustoTotal` check, the `nivel += 1` step and `CustoTotal = UpgradeCost * nivel` stay the same in every branch, in the same order. The comment already warns that the first-digit rule treats 30 and 300 alike. Changing that rule is out of scope here, so this rename deliberately leaves the parsing alone and only touches names.

`MakeStore` creates one button per wheel from `_Button`, sets its parent to `Parentes[0]` and resets its scale. It hides child 0, the locked overlay, when `RodasCompradas` shows the wheel as owned. The instance variable has an offensive name that must not stay in the codebase, so it becomes `botao`. The running counter `TotalItem` becomes `indice`, which fits better because it is used as an index into `RodasCompradas`, not as a total. The doc comment says `Buyitem` relies on the buttons matching this index, and that ordering doesn't change.

I'm doing a plain rename rather than anything bigger, such as pulling the three nearly identical boost branches into one helper or replacing the "GameManager" string with an enum. Those would be reasonable cleanups, but they would change signatures or control flow and mix a behaviour risk into what should be a safe readability pass. With pure renames, every variable is local, a parameter or a private field, so nothing outside these classes is affected. The one thing to check is whether any caller uses a C# named argument for `verifyCar` (`GameManager: ...`), which would stop compiling. Inspector-wired UnityEvents bind by method name and argument type, so they probably don't care about parameter names, but I'll confirm that no serialized calls break.

The same pass also covers `FaseManager`: the `isDone` coroutine parameter `teste` becomes `segundos`, and `camerabool` becomes `cameraBaixa` to match what it means for the camera height. There is an `if (teste == 0)` check further down in that file. I need to look at its scope before renaming it. If it refers to something other than the coroutine parameter, renaming only one side would either fail to compile or silently point at something else.

For verification, the main proof is that the project compiles and behaves identically. A quick check should confirm that the upgrade cost shown for each boost type is still `UpgradeCost` times level plus one. Maxed boosts should still show the finished text, and an upgrade without enough money should still show the no-money message. The store should still build one button per wheel with owned wheels unlocked. `verifyCar` should still take the forced branch for "GameManager" and the `CarrosComprados` branch for any other string.